Setting `PlayerController.CursorLocked` changes the cursor, but the property keeps reporting the value `Awake` gave it. Anything that reads it or keeps the cursor in step gets a stale answer. Separately, a `CameraController` on a child or parent of the main camera is not found. Both should work.

Right now the `CursorLocked` setter only touches `Cursor.lockState` and `Cursor.visible`. It never writes `m_cursorLocked`, so the getter returns `true` forever after `Awake`. I want `OnGUI` to keep the cursor the way the setter last left it. That only works if the field follows the setter, so the setter assigns `m_cursorLocked = value` first and then applies the cursor state. I also need to check other readers of `CursorLocked` to see whether any relied on the stale value.

In `Awake`, the camera controller lookup chains `??` across `GetComponent`, `GetComponentInChildren` and `GetComponentInParent`. `??` tests for a true reference null, not Unity's overloaded `==`. A missing component can come back as a "null-looking" object, in the editor at least, so the chain probably stops at the first call. I replace it with explicit `== null` checks. The same pattern appears in `InteractableNarrative.Awake`, so I fix it there too.

A test should toggle `CursorLocked` off and on and check the getter and the cursor after a GUI pass. It should also put the `CameraController` on a child of the main camera.